Several scripts carry redundant conversions and casts that add noise without changing behaviour. In the Google services wrapper, calls to the Play Games platform cast `PlayGamesPlatform.Instance` to its own type. Simplify this so the code reads cleanly while incrementing achievements and showing leaderboards work exactly as before.

Right now `IncrementalAchievement` and `ShowLeaderBoard` wrap `GooglePlayGames.PlayGamesPlatform.Instance` in an explicit cast to `GooglePlayGames.PlayGamesPlatform` before calling `IncrementAchievement` or `ShowLeaderboardUI`. The cast suggests `Instance` returns that type already, which would make the cast a no-op that only clutters the call. My plan is to drop it and call the methods on `Instance` directly. The achievement callback, which reports success through the debug text, stays as it is. If `Instance` were typed as a base interface, these methods would probably not resolve without the cast. So I still need to check that the plugin version in use declares `Instance` as `PlayGamesPlatform` and that the project compiles.

This belongs to a wider cleanup of similar redundancies. In `HUDFPS`, an intermediate string goes through `ToString` again. `UnityAds` keeps a temporary `gameId` variable. `GameControler` has `"" +` concatenations. There is nothing to unit-test here. A build plus one manual achievement increment and one leaderboard display on a device should confirm nothing changed.